The tool's service endpoints are hard-coded: the Creator and accounts hosts, the Calravio login and logout addresses, and the default service and tool action. Pointing a deployment at a different environment or data centre means editing source and rebuilding. Operators need to set these in the application's configuration file. Where nothing is configured, behaviour should stay the same as today.

Right now `Util` sets `creatorUrl`, `iamUrl`, `service` and `toolAction` to literal defaults in their field initialisers. `generateCalravioTicket` builds its login address from a fixed host plus "/login?FROM_AGENT=true". The Calravio form and the file downloader have their own literal hosts too. So every environment change is a code change. I'll have each `Util` field read its value from `ConfigurationManager.AppSettings` and use VB's two-argument `If` to fall back to the current literal when the key is absent. That keeps existing installs working without new config entries. Doing the lookup in the field initialisers, rather than in a separate load routine, keeps every consumer of `util.creatorUrl` and `util.iamUrl` unchanged. `If` only falls back on Nothing, though, so a key present with an empty value yields an empty host. I'm accepting that for now.

The Calravio login URL reads a `calravioIamUrl` key and has no fallback. If that key is missing, the string concatenation gives just the path. So the config file must ship with it, and the same applies to the logout address and `calravioCreatorUrl` in the Calravio form. The downloader's image link should build on `creatorUrl`. I still need to confirm that this file can reach `ConfigurationManager` through its imports and that the project references System.Configuration. Values should carry no trailing slash, since paths are appended with a leading one. A test should check that the defaults hold with no keys set, that configured values override them, and that the login URL is the configured base followed by the login path.